The poster and badge images on the fnOS item list page stop working because the grid item control's named image elements now have different names. Loading and recycling look those elements up by name, and with the old names they find nothing. Posters never load, recycled containers keep stale images, and badges are never cleared. The page needs to find the images again so thumbnails load, recycle and fall back to placeholders correctly.

In the FnosItemListPage container-content-changing handler, the code looks up children of the FilmGridViewItem template root by name. In the recycle branch it looks up "_contentImage" and "_contentImageBadge" to null out their sources and reset the placeholder. In phase loading it looks up "_contentImage" again and returns early if it is missing. It then finds the badge before tagging the image with the caption for the thumbnail callback. FindName returns null for an unknown name. Every path therefore quietly does nothing: the early return skips loading entirely, and the null-checks skip the clearing. The grid item controls now name their parts "ItemImage" and "ItemExtraImage", and the zspace list is switching to "ItemImage" too.

I'll update the string literals to those names and keep the existing structure. A strongly typed property on FilmGridViewItem would be sturdier, but the other pages all stay with FindName, so I'll stay consistent with them. I should probably check the FilmGridViewItem XAML to confirm that x:Name really says "ItemImage"/"ItemExtraImage", and grep for any leftover old names. For testing, I'll scroll a long list and check that posters appear. Recycled containers should show no stale poster or badge. The caption tag check should still drop late thumbnails meant for a container that has since been recycled.